Fitting the matrix view to the window height leaves rows cut off when the matrix has more rows than columns, and leaves the height poorly used for other shapes. Fit-to-height should size cells so that every row stays visible within the available height.

Today the fit-to-height method converts the height into an equivalent width using the base cell aspect ratio, taking the text-mode cell size when showCellText is on. It then hands that width straight to FitToWidth. That conversion only makes sense for a square matrix. FitToWidth divides the width among the columns, so a matrix with more rows than columns gets cells whose total row height overflows the client area. A matrix with fewer rows than columns leaves unused space instead.

The fix is to scale the converted width by matrixsize.Width / matrixsize.Height before handing it to FitToWidth. That makes the column fit produce rows that fill the height. FitToWidth probably accounts for a 20-pixel margin, so I take the 20 off before scaling and add it back after. Otherwise the margin would be stretched along with the cells. I floor the result so rounding never pushes the fit past the height. The early return of zoom stays as it is. A test should build a tall matrix (2 columns, 6 rows), call FitToHeight, and assert that 6 times the cell height is no more than the client height.